The rank challenge popup calls its weekly season-ranking result window by the generic name "Week". As more weekly windows are planned, that name is ambiguous. The value should say plainly that it means the week result view. The default window and the behaviour must stay the same.

The popup keeps a field of type RankChallengePopupWindows whose default is the Week value. In the switch that chooses what to display, the Week case calls uiWeekResult.Show(this), and the comment there says it shows the season ranking result. So the value actually stands for the result view, not for the week in general. I'm renaming the enum member to WeekResult so it matches uiWeekResult and leaves room for other week-related windows. I'm renaming rather than adding an alias, because two names for the same window would be confusing.

In this class, both the default field value and the case label change to WeekResult. The enum declaration has to change as well. Every other place that sets the popup's window, probably through the uiParam callers, needs to be checked for the old name too. A quick test should check that opening the popup with default settings still shows uiWeekResult.